Adding stock at the Store Front goes to the wrong bin when another location has a bin with the same name. Both the Main Warehouse and the Store Front have a bin called A-01. If the Main Warehouse's A-01 is already on the device from an earlier Find, an add at the Store Front that scans A-01 is recorded against that other bin. The adjustment should carry the chosen location and the A-01 that belongs to it, so stock lands where the user actually put it.

Bin names are only unique within a location. The adjust flow takes the location from the location control, then resolves the scanned bin name to a bin. I probably need to check the name-to-bin lookup behind the scan. My guess is that it matches on the name alone, or takes the first local row with that name, without filtering by the chosen location. That would explain the bad case: a Find at location 1 has already put that location's A-01 in the local bin table, so a scan at location 2 picks it up. The fix is to scope the lookup to the selected location. If that location's bin is not on the device yet, it should be fetched, not borrowed from a namesake. I don't want to patch the adjustment after the fact by rewriting its location, because the bin id would still be wrong. The location has to be part of the lookup itself.

The test should reproduce exactly this. Sync location 1's A-01 first. Open the adjust screen from the warehousing menu, set location 2, scan A-01 and press Enter, scan Widget Small with a quantity of 4, and go on to the pending list. The single adjustment there should have LocIdFrom 2, FromBinId 8 and FromBinName A-01. The test clears tblAdjustments afterwards so that other tests are not affected.